In the list view, the emphasis meant for the Status column lands on the wrong cell. The Status value should appear larger and bold, scaled by the user's font adjustment, so operators can spot it quickly. The other column should keep its regular look.

Right now the block commented "Make Status bigger/bold" applies Calibri at 10.0f times Conversion.Val(AdjustFont) to listviewItem.SubItems[11]. It then re-creates that font in bold at the same SizeInPoints. Index 11 is probably not the Status column in the current column layout, so an unrelated cell gets the bold treatment and Status stays plain. I'm retargeting both statements to SubItems[17]. That keeps the two-step pattern: set the scaled size, then reapply it bold using the size just assigned. Both lines have to use the same index, or the bold step would read the size from the wrong cell.

SubItems[16] gets its own scaled font right after, and SubItems[18] is recolored DodgerBlue nearby, so 17 sits between them. I should confirm against the column definitions that 17 really is Status. I should also check whether anything elsewhere still assumes index 11 is Status. A check should confirm that the Status cell renders bold at the adjusted size and that column 11 no longer does.